In the method that builds a TextFromWordDelimiter from the text around the caret, the local variable names are misleading. The text read forward from the caret is called "textFromWordDelimiter", and the text read backward to the caret is called "textToWordDelimiter". Neither value starts or ends at a word delimiter. Each is just the raw text on one side of the caret. The first name is also the same as the result type, which makes the offset arithmetic hard to follow. I'd like the locals to say what they hold, with no change in behaviour.

The method calls ReadFromCaret(charactersAfter, out sentences) and stores the result in a local named textFromWordDelimiter. It returns null when that result is null, and an empty result when it is empty. It returns offset 0 when the first character matches the delimiter class [^\w\p{Pd}]. Otherwise it reads ReadToCaret(100) into textToWordDelimiter. It then searches that string right-to-left for the last delimiter and joins the word fragment before the caret with the forward text. Neither local is bounded by a word delimiter. The forward one is plain caret-onward text, and the backward one is up to 100 characters ending at the caret. Only the combined value returned in TextFromWordDelimiter is delimiter-anchored. Reusing that type's name for a local blurs the gap between the raw input and the computed result.

I'm naming the locals after the calls that produce them: textFromCaret and textToCaret. That ties them to ReadFromCaret and ReadToCaret and leaves the delimiter wording to the returned type. I considered renaming the type or adding a separate "word" variable, but either would reach beyond this method. The mismatch is only in the locals. Every use has to be updated together: the null and empty checks, the first-character test, the Regex.Match call, the match.Index comparison with Length - 1, the Substring concatenation, and the no-match fallback. Missing one would either fail to compile or, if another name is in scope, quietly change the result, so I'll check each use carefully. The comments and the "cats sat" example stay accurate because they describe behaviour, not names.

Behaviour should be identical. Existing tests, if any, should pass unchanged. A useful test would pin down the offsets: null input, empty input, a delimiter right after the caret, a delimiter as the last character before it, the mid-word "the cat"/"s sat" case giving offset 3 and "cats sat", and the case with no delimiter.